Several methods in the ExpertEditor code use single-letter parameter and local names such as `a` and `b`. Examples are `RefreshDebugMarkers(bool a)` and `BuildIndent(int a)`. The XML docs then have to refer to "`a` tabs". These names hide what the values mean and make the code harder to read and maintain. Give them descriptive names without changing behaviour.

`RefreshDebugMarkers` takes a bool named `a`. It always strips bracket highlights via `markers.RemoveAll(IsBracketHighlight)`, then returns early when `a` is false. The flag's only meaning is whether markers get re-added, so I'll call it `addMarkers`. The existing comment about clearing before the early return stays true. `BuildIndent(int a)` appends a tab per iteration into `b`, so `count` and `indent` describe them well. The loop condition `x < count` keeps the existing note that zero or negative counts yield an empty string. I also update the `<param>` and `<c>` references in the doc comments so they name the new parameters. I'm leaving the "Returs" typo alone to keep this a pure rename.

I could have rewritten `BuildIndent` with `new string('\t', count)`. But that constructor throws on negative counts, while the loop returns empty, so a rename is the safer choice. The parameter names are local, so callers don't change. In the same sweep, `ExpertEditorControl.OnPaint` switches `a` to the conventional `e`. A test only needs to confirm that behaviour is unchanged: `BuildIndent` returns the right number of tabs and "" for 0 or -1, and `RefreshDebugMarkers(false)` leaves the markers cleared.